The handler file under LANTEREL.ShpViewer.Handler pulls in several namespaces it no longer needs: Core.Carto.Esri, LegendListManagers, IUExceptionInstance and UserFormatCommand. These dead imports clutter the file and tie the viewer to modules it doesn't use. Trim them so the file declares only what it actually depends on.

The file opens with a long list of using directives. Some of them, Core.Carto.Esri, LANTEREL.UIComponent.LegendListManagers, IUExceptionInstance and LANTEREL.UIComponent.UserFormatCommand, probably no longer match any type the handler references. The menu file next door also sheds an unused CustomControl import, so I'm treating this as a general tidy of the viewer's dependencies. Dropping the directives is simpler than keeping them "just in case". Stale imports hide which assemblies the viewer really needs, and they risk ambiguous-name clashes with types like the DataStatics command enums.

I keep DataStatics, the XBar namespaces, UserCommands, UserMapFunction, Tools and Properties untouched, since the handler still registers commands and resources through them. Before removing each directive I still need to search the file for any type from that namespace, for example an exception helper or a legend manager, that I might have missed. The real test is that the project compiles without unresolved-type errors and that the menus and toolbars still register and behave as before.